The software configuration form no longer builds against the shared engine library. Wherever it reads values (the stored configuration row, module names from the catalogue reader, and bit or token lookups in the system database), it asks for conversions by names the engine does not offer. Because of this the form cannot be created, shown or covered by tests. I want the form to compile and to read these values exactly as before: text where it reads text, whole numbers where it reads a module's bit. Nothing the user sees or anything that gets stored should change.

Right now the form asks for conversions in two ways. DbRead and CvAs get AppConvertAsEnum.AppAsText. The two VistaDbRead lookups get DbValueConvertAsEnum.AppAsNumber for the module's bit and DbValueConvertAsEnum.AppAsText for the token. The engine module declares AppConvertAsEnum with only AppConvert_Auto, AppConvert_Text and AppConvert_Int, so none of these four references resolve. DbValueConvertAsEnum probably isn't declared anywhere now, but I still need to check that.

I could add the old names to the engine, either as extra members or as a second enum, and leave the form alone. I'd rather not. The engine is shared, and two spellings for the same conversion would leave callers unsure which one to use. So each call in the form moves to the engine's own names: text reads use AppConvert_Text and the bit lookup uses AppConvert_Int. I also need to confirm that VistaDbRead takes AppConvertAsEnum as its conversion argument. If it takes a different type, the form will still fail to compile. Any other code that uses the old names needs the same sweep.

The behaviour I have to preserve depends on what the conversions return for missing data. The bit lookup relies on a missing or hidden module coming back as 0, because only a non-zero BitID sets a position in psRetValue. The Int conversion therefore has to turn a null or empty result into 0. The token lookup relies on a missing bit giving an empty string, so that IsNullOrEmpty skips it. The stored value is decoded by DorvadexStringHEX with True here and encoded with False when saving. Those two calls stay paired, and the text read has to give back the stored string unchanged.

Tests should create, handle and show the form over the system database. They should check that the catalogue lists the visible modules in SortID order, leaving out the hidden one. They should check that a token list converts to bits and back to the same tokens, and that an unknown token sets no bit. Each test must put the stored configuration row back when it finishes.